The sound manager misbehaves in three ways. Resuming a source that is already playing registers it a second time. Switching a playing source to a clip of another type can fail when that type has no sounds yet, and the source keeps its old mute state. A filtered stop breaks partway through, so not every matching source ends. Bookkeeping and mute state must stay consistent.

In the resume branch, the manager calls its own Play(audioSource). That method probably also adds the source to _activeSounds, so resuming a source that is still playing leaves a duplicate entry, and later filtered calls act on it twice. Calling audioSource.Play() directly restarts playback without touching the registry. The filter helper walks each list in _activeSounds.Values directly. If the action it runs removes the source from that list, as stopping probably does, enumeration throws partway through. Walking a copy of each list lets every selected source be handled.

In the clip change, the source moves between type lists by indexing _activeSounds[newAudio.Type]. If no source of that type has been played yet, that key is missing. I create the list when it is absent. The source also has to take the mute state of its new type from _mutedType, or a music source switched to an effect clip ignores MuteFX. One thing still needs a look: _mutedType must hold every type, or the same missing-key problem appears there. Tests should pin down a single registration after a second resume, mute following the new type, and an empty pause result after a stop-all.